Two helper scripts misbehave. ActivateColliderAfterAWhile ignores its Activate setting: when it is off, the colliders are still switched on after the delay instead of off. CustomJoint in non-parent mode leaves a stray empty "New Game Object" at the scene root each time it sets up its follow target. Both should do what their setup says, and tests should keep it that way.

Right now ActivateColliderAfterAWhile sets every entry in Col to enabled = true once its wait is over, and then disables itself. Activate is never read, so there is no way to use it to switch colliders off. The fix is to assign Activate to each collider's enabled flag. The one-pass self-disable stays as it is. CustomJoint's non-parent branch calls Instantiate on a new GameObject() that it never keeps. The template stays in the scene as an orphan, and only the clone becomes Target under transform.parent at this object's pose. I could build the target directly and set its parent and pose myself. Keeping Instantiate and then destroying the template instead keeps the target's name ("New Game Object(Clone)") and placement unchanged, in case anything relies on them.

The tests need to pin down three things. With Activate false, after running past the delay (0.5 s at 0.1 s frames here), both the collider and the component are disabled. For CustomJoint, after one step no "New Game Object" remains. Destroy is deferred, so the check has to come after a step. The clone must also sit under the given parent at (2,0,0). Gravity is off on the rigidbody so its position stays put.